The brace connection finder's result text formats gap values with the default number format, whatever kind of quantity they are. Gaps are lengths, so they should use the length display settings, matching the units and precision users see for other lengths.

In the brace connection finder, the summary string shows each gap. With more than one gap it reads as value[percent%] joined by commas. With a single gap it shows only the value. In both branches the value goes through CategorySettings.GetNum(Gaps[i].GapValue) with no category. That probably means it falls back to a generic numeric format and does not use the precision or unit scaling set for lengths. I will pass ResultGroup.Length as the second argument in both branches. That is the narrowest fix, and it keeps the string layout and the percentage formatting exactly as they are.

I still need to check that the GetNum overload accepting a result group exists and that Length is the correct member. A test should load default settings, for example with FillDefaultSettings, build a finder that has one gap and one with several, and assert that each value is formatted as a length. It should also confirm the percentages and the comma separators are unchanged.